In the configuration pages, the local that holds the "TextPlaceholderColor" resource has a different name in each place. In one it is entryCallbackInputTextColor, which misleadingly suggests it is the input text color. The names should be consistent and should say what the value actually is.

In this handler I read Application.Current.Resources["TextPlaceholderColor"] into a local called entryCallbackInputTextColor. I then pass it as the third argument of editEntryPage.Init in the manual tare step case. The name implies an input text color tied to the entry callback, but the value is the placeholder color resource. Another configuration handler reads the same key into a local named textPlaceholder. Anyone comparing the two would reasonably wonder whether they are different colors.

I am renaming the local to placeholderColor here and using the same name in the other handler, with every Init call there updated to match. This is a rename only: the resource key, the cast and the argument position all stay the same, so behavior does not change. I am not pulling the lookup into a shared helper, because the key is only read once per handler. The one thing to confirm is that the project still compiles, meaning no stale reference to either old name remains.